When the exchange is changed on the order entry form, the layout is not refreshed for the new exchange. Protection % should be hidden only for NSE equities and shown otherwise, on desktop, phone and tablet alike. Today switching exchanges leaves it in whatever state it had before.

The exchange-change handler in UserControls_OrderEntryUC calls PopulateExInstProdTypeValdforMobile for the chosen exchange and resets selEx.SelectedIndex to 0. It then goes straight into the order-type branch. It never re-runs the enable/disable logic, so controls like the Protection % block (OE_divProt) keep the visibility they had for the previous exchange. Going from NSE to MCX leaves it hidden, and coming back can leave it wrong as well. I'll call the parameterless EnableDisableControls and then the overload taking the selected exchange text and cboInstName.Value, right after the lists are repopulated and before the order-type handling. That reuses the existing layout rules rather than toggling OE_divProt by hand in the handler, which would drift from them.

The test loops over the Desktop, Phone and Tablet agents, since each device may render the form its own way. It loads the page and asserts OE_divProt carries display:none. It then posts a change to MCX and asserts the style is gone, then switches back to NSE and expects display:none again, which pins down the round trip.